The aiming script carries explicit `(Vector2)` casts that add nothing. They appear where the barrel's rest position is captured, in the recoil code that reads the barrel's current local position, and where shot directions are rotated for spread and multi-shot fan-out. Unity already converts these values implicitly, so the casts are just noise that makes the aiming maths harder to read. This is part of a wider tidy-up of redundant code across the gameplay scripts. I want the casts gone with no change in behaviour: recoil, alternating spread and multi-shot angles must work exactly as they do now.

The explicit casts are in three places. `barrelBaseLocal` is captured from `b.localPosition` in two spots where the barrel is found. The recoil routine reads `gunBarrel.localPosition` into a local `Vector2 lp`. Spread and multi-shot directions come from `Quaternion.Euler(0f, 0f, off) * fireDir`. Each of these produces a `Vector3`, and the target is a `Vector2`. Unity defines an implicit conversion from `Vector3` to `Vector2` that keeps x and y and drops z, which is exactly what the explicit cast does. So the casts are redundant and can go without changing what the code does.

For the rotations, `fireDir` becomes a `Vector3` with z = 0. A rotation about the z axis leaves z at zero, and the result converts back to `Vector2` when it is assigned to `fireDir` or `dir`. Dropping the cast changes no value. The same applies to the barrel position: the recoil code writes `lp.x` from `barrelBaseLocal.x - recoil`, and it only ever uses x and y of the barrel's local position. Losing z through the implicit conversion is the same as losing it through the cast. I'm leaving the structure alone, including the `spreadFlip` toggling, the `(i - (n - 1) * 0.5f) * stagger` fan-out and the recoil threshold, because this is purely a readability change.

This matches similar cleanups in the enemy chase direction and the camera shake code, where redundant casts and one-use temporaries are being removed. There is no new logic to test, so what matters is that behaviour stays identical. The barrel should still recoil by exactly the configured offset from its captured rest position. Alternating spread shots should still land at plus and minus half the spread angle. A three-shot burst with a 12-degree stagger should still fire at -12, 0 and +12 degrees, and a two-shot burst at -6 and +6. The project should also compile cleanly with no new ambiguity warnings around the `Vector2`/`Vector3` conversions.